The parameter grid code in this child window is hard to follow because the same role gets different names in different places. In the method that rebuilds the rows, `i` is the flat grid row and `k` is the item inside a category. In the value refresh and the row fill for index, name and note, those two letters mean the opposite. The cell-click handler uses `dgc`, `dgc1` and `obj` for the setting cell, the set-all checkbox cell and the typed input. Please give these clear, consistent names. Nothing in the grid's behaviour should change.

The grid maps a two-level parameter structure onto flat rows. Category `j` holds items, and each item's row is the count of all earlier categories' items plus its position in the category. In the full rebuild the loop writes that flat position to `i`, with `k` as the item position. It uses `i` to pick `dtgdv.Rows[i]`, to choose the LightYellow or LightSteelBlue stripe from `i % 2 == 0`, and to show `i + 1` in the index column. In the value refresh and in the later method that fills index, name, set button and note, the loop variable over items is `i` and the flat row is `k`. So anyone moving between these methods has to swap the meanings in their head. That is the kind of thing that leads to indexing `Rows` with the item position and not noticing until a second category appears.

I will call the flat position `rowIndex` in all three places and leave the per-category loop counters as they are. Renaming the loop counters to a shared scheme would touch more lines. It would also not remove the real trap, which is which variable indexes the grid. A name that states the role does remove it. I am also not merging the three copies of the row-index calculation into a helper. That changes structure, and the request is only to rename, with no change in behaviour.

In the cell-click handler, `dgc` is the setting-value cell of the clicked row. `dgc1` is declared twice, once in the branch that reacts to the set-all column and once in the set-button branch. Both times it holds the set-all checkbox cell. `obj` is the text the user committed, which becomes the current time as "yy MM dd HH mm ss" when empty input is allowed. I will rename these to `setValCell`, `setAllCell` and `inputValue`. The two `setAllCell` declarations sit in separate blocks, so reusing the name in both compiles the same way `dgc1` did. The three calls to `currItem.SetSetVaule` will take `inputValue.ToString()`.

Comments need to follow the code. The summary on the rebuild method talks about "Row i", and I will reword it to refer to the row index. The worked example stays as it is: categories of 3 and 5 items, item 2 of category 1 on row 5 showing index 6. The note in the set-button branch that names `dgc` as the cell being read will name the new variable. I will leave other comments alone, because they describe behaviour and not variable names.

The edge cases are the existing ones, and they must come out identical. With zero categories each method returns early, and in the rebuild that happens before clearing, so old rows stay. The first category uses the item position directly. A negative row index in the click handler still returns immediately. Since `rowIndex` is declared where `i` or `k` was, with the same initial value of 0 and the same scope, there is no shadowing and no new variable collision. I should still check that no other name in those methods is already called `rowIndex`. The click handler has `rowidx`, which differs only by case and spelling, so that is fine.

For verification, a test or manual check should pin down that behaviour is unchanged. With categories of 3 and 5 items, the sixth row should show index 6, and the stripes should alternate across the category border. A refresh should update values on the same rows. An empty set on a TIME item should still send the formatted current time. In parallel mode, an unsupported item should still uncheck and lock its set-all box.